The cameo border drawn around layout tiles uses a fixed slate colour, RGB 70, 78, 91, for its outer frame and, at the largest cameo distance, its inner frame. That colour matches the default background but ignores the application's appearance settings. When the background colour is changed, the tile frames show as a mismatched band around every tile. The frame should use the configured background colour, both when it is painted directly and when it is queued as draw jobs, so tiles blend in with whatever theme is active.

The tile class keeps three static pens for its raised cameo edge: a light grey one built from 145, 145, 145, a dark one taken from Appearance.DarkEdgeColor, and a "b" pen built from the literal 70, 78, 91. Two methods use these pens. One draws with Graphics.DrawLines and the other adds DrawLinesJob entries carrying the pen colours. Both branch on s_cameoDistance in the same way. Above 3 they draw the light top-left edge, the dark bottom-right edge, and two closed rectangles in the "b" colour, one at the tile's outer boundary and one inset by two pixels. Above 2 they draw the outer rectangle plus the light and dark edges. Above 1 they draw only the light and dark edges, at the outer boundary.

The "b" rectangles exist to paint the gap between tiles back to background. They erase whatever sat there and leave the bevel standing on its own. The dark edge already reads its colour from Appearance, but the background frame uses a hand-typed RGB value that was probably copied from the default theme. Any other background therefore leaves a visible slate outline around each tile. The fix is to build that pen from Appearance.BackColor, which I expect to be the same source the rest of the UI uses for its background. I still need to confirm that this property exists and means what I think.

I considered removing the frame rectangles altogether and relying on the parent's background fill. But the inner rectangle at distance above 3 sits inside the tile bounds, and the outer one may cover pixels the parent does not repaint, so removing them risks smearing. Keeping the same geometry and only changing the colour source is the narrow fix. The light edge stays hard-coded at 145 grey. That is a separate question, and changing it here would alter the bevel's look in the default theme.

While I'm here, the pen names s_penl, s_penb and s_pend are cryptic, and "b" in particular hides that the pen means background. I'll rename them to describe their role: light edge, back, and dark edge. These are private statics, so only the two drawing methods need updating. Each reference to the "b" pen, and to its .Color in the draw-job path, must change together so the two rendering paths can't drift apart. Draw order within each branch stays exactly as it is.

One edge case is timing. These pens are static fields, so each colour is read once, when the type initialises. If Appearance.BackColor can change at runtime, or is set after the tile type is first touched, the pen will hold the old value. The dark edge pen already behaves this way, so this isn't a new limitation. Still, I should check when Appearance is configured relative to the first tile being created. Branches with s_cameoDistance of 1 or less draw nothing, and the branch above 1 never uses the background pen, so those cases don't change visually.

A test should pin down that, for a cameo distance above 2, the DrawLinesJob entries for the outer closed rectangle carry Appearance.BackColor rather than the old literal. For a distance above 3, both the outer and inset rectangles should carry it. The light and dark edge jobs should keep their current colours and points, and the job count and order in each branch should be unchanged.